Marking text by moving backwards breaks editing. If I Shift+Up from the end of a passage and then copy, cut or press Delete, the marked text is not copied or removed in order. In vertical layouts, Shift+Left across columns does not start a mark at all. When an edit is refused, Enter still moves the cursor two places. A mark should work the same whichever way it was made, Shift+arrow in any direction should mark, and the cursor should stay put when an edit did not happen.

Copy and the cut menu item build the text with G.tbf.ToString( G.mps, G.mpe - G.mps + 1 ), and cut and Delete call Und.tbfOp with the same start and length. These assume G.mps is the start of the mark. After a backward Shift+Up mark, G.mps is past G.mpe, so the length goes to zero or below and the wrong range is used. I will swap the two ends when G.mps > G.mpe, right after the G.mpf check and before any use. I swap in each handler rather than forcing order where the mark is set, because the moving end has to stay the one that follows the cursor.

In the Left and Right cases, sel = true is set only inside the inner block that computes p and assigns G.bp. On the other path, which is probably the vertical-column movement, the key moves the cursor but never flags a selection, so no mark starts. Setting sel after that block, on both paths, fixes it. Enter does G.bp += 2 even when Und.tbfOp returns false and inserts nothing. It should advance only on success. The tbfOp change alongside this now moves a G.bp that sits after pos itself, while the caller still advances at the insertion point, so Enter keeps its own += 2.

Tests should check three things. A backward mark from position 3 up two lines copies "春の雨", and cut and Delete both leave "　\r\n" at the start. Shift+Left in a vertical preset sets G.mpf and copies "いう\r\nかき". A refused Enter leaves G.bp at G.tsz - 1.